The localized cover logo script instantiates the right logo for the player's system language, but every branch of the language switch wraps its instantiation in an explicit GameObject cast that no longer seems to be needed. I'd like those redundant casts gone so the switch is shorter and easier to read. Which logo appears for each language, including the English fallback, must not change.

Right now each case in the switch on language calls Instantiate on one of the logo prefab fields (logoFr, logoIt, logoChS, logoChT, logoJa, logoKo, logoRu, logoGe, logoEn) and casts the result to GameObject before assigning it to logo. Generic Chinese falls through to the traditional logo and the default branch uses logoEn. The cast matters only if the call resolves to the untyped Object overload. If the logo fields are declared as GameObject, which I expect but still need to confirm in the field declarations, the call resolves to the generic Instantiate that returns the same type as its argument, so each cast is a no-op and just noise.

I'll drop the cast in every branch, including the German case with its different indentation and the default branch with its comment, and leave the case labels, the Chinese fall-through and the fallback exactly as they are. I'm not reworking the switch into a lookup table, because the goal here is to tidy it without changing its structure. If any logo field turns out to be typed as Object, removing the cast would break the assignment at compile time, so a clean compile is the main check. After that, a quick run under a couple of system languages, plus an unlisted one to hit the English fallback, confirms the same prefab is created as before.